Deleting a word through the dictionary interface does nothing today: DeleteWord has an empty body, so the word stays in the network. It should take out every node of that word under the given category, along with the edges attached to those nodes. Otherwise dangling relations would remain.

Semantics.IDictionary.DeleteWord is an empty body right now, while the neighbouring add path resolves a node and connects it with IsKindOfNode. The natural symmetric operation is to find the word's nodes inside the category with ResolveNodeInCategory, which returns a list because a word can map to several nodes, and remove each of them. A node cannot simply be dropped on its own: its edges still reference it from the other ends. So for each node I walk its edges with a NodeEdgeEnumerator. For every edge I call RemoveEdge to take it out of the graph, then Disconnect to unlink it from both endpoints. Only after that do I call RemoveNode.

One thing to check is whether Disconnect mutates the collection the enumerator is walking. If it does, iterating while disconnecting could skip edges or throw, and I'd have to snapshot the edges first. That still needs a look. When no node matches, the loop is simply a no-op.

A test should cover a word with two edges, such as its is-a link to the category and a relation to another node. After deletion, the node should be gone from the graph. Neither edge should remain on the surviving neighbour, and unrelated nodes should be untouched.